The ERP web module service has no way yet to build the audit-step views for a module. For each audit step in a group, users should see a data grid titled with the step name, using that step's configured columns. On non-Windows clients, mobile cards should appear instead. The right-click print action also needs to know whether a module is configured to warn before it is printed again (printflag in p_systemdlltab). Without these, audit steps can't be shown per step, and users get no reprint prompt.

Right now this service only has the DealQuerySql helpers in its region. Nothing turns a group of audit-step rows into UI components, and nothing reads a module's printflag. The audit-step data comes grouped as IGrouping<string, DataRow>. I want each row turned into a grid. I'll wrap each row in the AuditStep entity so StepName, ItemId and StepCode come through typed accessors instead of raw column lookups. That needs usings for the Audit and Control entity namespaces.

For the grid, columns come from GetAuditStepColumns, keyed on ModuleId, the step's ItemId as a string, StepCode and whether the module is a BaseModule. MobileCards is filled only when WindowsDirver is false, using GetPubModuleColumnCards. The store's extraParams carries StepId and ModuleId so the data request can tell steps apart. I cast to Component so the caller can mix these grids with other panels. Building grids per row keeps step order as it comes from the grouping.

For printing I query p_systemdlltab by dllcoid with a typed parameter and isnull(printflag,0). I default a null ModuleId to an empty string so the parameter is never null. A missing module then gives null from ExecuteScalar, and StructUtil.ToInt32 should turn that into 0, meaning no prompt. That is probably the right default, but it needs a check.

Tests should cover: a group of two steps gives two grids with the right titles and extraParams; MobileCards is null under WindowsDirver; a module with printflag 1 returns 1, and an unknown module returns 0.